The IGraph interface in the forms code has only one implementer, GraphControl, and exists only to expose CenterNode. Callers such as the network view test must cast to it just to set the centre node. Drop that indirection so callers set the centre on the control directly.

IGraph declares a single member, a settable CenterNode. GraphControl implements it and already keeps its own CenterNode backed by myCenterNode. As far as I can tell, nothing relies on IGraph for polymorphism. The only use I know of is the NetworkView test, which casts view.GraphControl to IGraph before assigning CenterNode. That cast is noise, and it hints at an abstraction that isn't real. I'm deleting the interface and removing it from GraphControl's base list, not adding more implementers or pushing it into NetworkView, because one implementer doesn't justify it.

The one thing to check is that GraphControl's CenterNode is a public property and not an explicit interface implementation. If it were explicit, removing the interface would hide it. The test assigns it only through the IGraph cast, so the test alone doesn't show that it is public. I still need to search the project for any other IGraph references. The test should keep proving that setting CenterNode fills Positions with the tag, the folder and the document, three entries in total.